Decoding NavView data sentences gives wrong values or fails when the machine runs under a locale that uses a comma as the decimal separator. Posix times and durations come out wrong, or parsing throws. The sentence text always uses a period as the decimal separator, so the same input should decode the same way on every machine, whatever its regional settings.

In ExtractFields, PosixTime comes from double.Parse with no culture argument. ParseSeconds calls double.TryParse the same way. Both therefore use the current thread culture. The sentences are produced with a period as the decimal separator, so on a comma-decimal culture double.Parse probably throws on a value like "1234.5" or misreads it. TryParse either fails, making ParseSeconds return null, or misreads it.

I want to pass CultureInfo.InvariantCulture at both calls and leave the rest of the logic alone. For TryParse I spell out NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the culture-less overload, so the only thing that changes is the culture. The same fix is needed in the sibling sentence parsers, including the latitude, longitude, angle, speed and length helpers. Other double parsing in the project should also get a look. A test should set a comma-decimal culture such as de-DE and check that a period-decimal PosixTime and seconds field decode to the expected values.